The data-access methods in the Logical layer are full of dead assignments. Results of UpdateSql are stored in locals nobody reads. Lists are built with new only to be overwritten by the query result one line later. There are unused strings and an unused config lookup. The build raises warnings and readers have to puzzle over them. I want these cleaned up with no change in behaviour.

In the sync-message file, the insert method stores sqlCfg.UpdateSql's bool in rs and never reads it, because the method returns nothing. GetSyncList's else branch allocates an empty List<EquipmentSyncMessage>, then replaces it with GetInfoList's result and returns that. The empty list is never seen, so if GetInfoList returns null the caller already gets null. Other files have the same pattern: GetUsers, GetCommunity, the Delete* helpers, the device lookups, unused Lcqx strings, and a url read from ConfigurationManager that HttpPost never receives. Dropping that url line means the HttpUrl connection string is no longer touched at that point. Removing the lookup also drops the System.Configuration using there. I should check that nothing else in that file needs it.

I'm choosing to delete the locals or return the call directly, not to start checking the bool or defaulting null to an empty list. Either of those would change behaviour, and this is meant as pure cleanup. The insert method keeps ignoring failure just as before. Tests should pin that GetSyncList and GetUsers return exactly what GetInfoList yields, including null. The Delete helpers should still pass UpdateSql's bool through. The insert should still issue the same SQL and parameters.